Greying a button with its text misses any child that is hidden at that moment. A label that is inactive when the button greys, then shown and restored, does not return to its own colour. Greying a button that is itself hidden should also work. Both cases need test coverage.

UIGrayWithText collects Images, Outlines and Texts with GetComponentsInChildren without including inactive objects. It does this both when greying and in RevertMaterial. A label that is hidden while the button greys is therefore never recorded in m_DicColors. Once it is shown, restoring looks up a colour it never stored, so the label probably ends up with some default instead of its own colour. The fix is to pass true in all six lookups, so hidden children are greyed and restored like visible ones. I prefer this to re-greying in OnEnable, which would add more state.

A component added under an inactive parent has not had Awake run yet, so whatever Awake prepares is probably missing when Init is called. Having Init call Awake first covers that. I still need to check that running Awake a second time on an already-active object is harmless.

The test should hide the label, grey the button, show the label, restore, and check the text is red again. It should also grey a new Image under the deactivated root and check its shader is "Unlit/Gray".